The express customer popup (Schnellkunde) can break the keyboard for the main window. If a document is closed while that popup is still open, keys in the offer list may stop working or fail on a disposed object. That case should behave like closing the popup by its OK. The existing test should also cover it.

ExpressCustomerPopupGivesKeysBack currently covers one path. It opens a document, opens the express customer popup, closes it with OK, closes the document, and checks that Down in the SdsInvoiceGridA list is handled by the list, with no unexpected messages. The J29 problem was that Mono's keyboard capture stayed with the closed popup. Once the popup was disposed together with the document, every key in the main window failed. A second path is not covered: the document closes while the popup is still open. The popup never runs its OK handler, so probably the capture is never released on that path. That would give the same disposed-object failure. The fix elsewhere likely needs to release the capture when the popup or its document is disposed, not only when OK is pressed.

For the test I extend the same method instead of adding a new one, because it reuses the same program run and the same list. After the first round I open a fresh document with NewDocument and click cmdExpressCustomer through PerformClick. I close the document without touching the popup, pump, and send "key Up" to the list under the loop. The final Assert.Empty on UnexpectedMessages then covers both paths. I use Up rather than Down so the second key press is distinct from the first. I also update the summary to name the case of a document closed with its popup still open.